Several small driving bugs need fixing. Letting go of the gas while the game is paused leaves the car throttling when play resumes. The paid "turn over" leaves the car sitting upside down instead of upright. Leaving mud or ending the speed power-up can set the wrong top speed. Drivers notice all of these, and the turn-over one costs them money for nothing.

In the touch loop, `gas` is only ever set by touches that are present. Nothing clears it between frames, so if the finger lifts while paused, the last value sticks and the car keeps accelerating on resume. I will zero `gas` each frame before walking `Input.touches`, which makes throttle depend only on current touches. A test should press the gas, pause, release while paused, resume, and check that speed stays near zero. The turn-over handler lifts the car and then forces `euler.x = 180`, which is not upright. I will set x and z to 0 and keep y so the heading survives. The test should start from a rolled car with y at 90 and check that y stays 90.

The speed limits interact too. On leaving mud, `OnTriggerExit` restores `maxSpeedFreeze` even during an active speed boost, so I will add the same +30 when `timerSpeedEnabled`. When the boost ends, it always restores `maxSpeedFreeze`, even if the car is still in mud. I will restore it only if `maxSpeed` is above `maxSpeedFreeze`, and otherwise fall back to 10. That is probably the mud limit, but I still need to check the mud-enter code to be sure.